Calling `Equals(object)` on wrapper classes such as the CombustionJob, DispInfo, DumpValueData, DxGeneralFunctions and DX9VSConstant wrappers throws an `InvalidCastException` when the argument is not null and is of an unrelated type. The override should return false in that case instead. This matters because collections, dictionaries and general comparison code expect `Equals` never to throw.

Each `Equals(object obj)` override first checks for null, then does a hard cast to its interface, for example `(Autodesk.Max.ICombustionJob)obj`, and forwards to the typed `Equals` overload. For a null argument it returns false, which is correct. For a non-null object of some other type, the cast throws, which breaks the `Object.Equals` contract. One remoting wrapper even carries a comment that says so. The same pattern appears across many wrapper and remoting files, so I'll fix them all the same way.

Changing the cast to `obj as Interface` turns a mismatched type into null, which then goes to the typed overload. I could add an explicit `is` check and return false, but the smaller edit keeps the existing structure. That relies on each typed `Equals(IFoo other)` handling a null `other` by returning false and not dereferencing it. I still need to confirm that per class. A test should call `Equals` with a plain `object` or a string on each wrapper and assert false with no exception. It should also check that equal wrappers still compare true.